When a folder document is downloaded through Graph in chunks, the hashing stream wrapper is not given its own temporary file to buffer the chunks. Each download should get a fresh, private temp file so that downloads never share or overwrite each other's buffered content.

In GraphFolderStreamReader, the HashedResettableCryptoStreamWrapper is built with named arguments: mimeType, a hashType from FileHashUtils.GetType on the migration platform, and a type from FileHashUtils.GetImportType. The chunk loop that follows, running up to 10 MB per chunk, feeds this wrapper. The wrapper writes the chunks to a backing file, so its first argument should be a file location and not the document's MIME type. Any name derived from the MIME type would probably collide between documents of the same type. I will pass System.IO.Path.GetTempFileName() as the first argument so that each call gets a unique file. I will keep both FileHashUtils values, passed positionally. I also need to check the wrapper's constructor signature, and whether mimeType is still used elsewhere in this method.

GetTempFileName creates a zero-byte file straight away. So I need to confirm that the wrapper deletes that file when it is disposed, including on the exception path inside the try block. Otherwise the temp folder fills up. A test should show two downloads with the same MIME type producing separate files and correct hashes, and no leftover temp files after disposal.